When a map is left before its launch countdown ends, the game's input still comes on afterwards, even though the player is back in the menus. Leaving should cancel the pending countdown so input stays off. Attaching the camera should belong to the map's own launch.

Today a separate `CameraTypeHandler.MapLaunchHook` subscribes to `GameMap.Launched` and attaches `FreeCameraTypeHandler.Instance` to the map's game window, or to the screen when the map has none. Enabling input after the countdown lives elsewhere and outlives the map, which is probably why the menu test currently expects input to be on after leaving. I am folding both into the launch itself, so the camera is attached and input is turned on only when the countdown finishes for a map that is still running. Once the hook class is gone, nothing else needs it.

The camera test builds its map through `Entities.Instance.Create` and `PostCreate` without launching it. It therefore has to do what the launch would do. It attaches the camera to `ScreenControlManager.Instance` and sets `GameEntities.Input.Enabled` itself, and no longer constructs the hook. The menu test should pin down that leaving early shows no stray controls and that input stays off after the countdown time has passed.